Editing a field that sits inside a container on a monitor's skip list, such as a tab control, is never reported as a change. The container itself should stay unreported, but the fields inside it must still count as edits to the contact.

Today, when SetSkipForAllChildren finds a control from skip.m_lstControls, it calls MarkSkipped. That adds the control to s_skipped and then recurses through every descendant. It also stops the outer walk from descending into that branch. So skipping a tab control silently silences every field on its pages. The skip list is meant to name the individual controls to ignore, not whole subtrees. The simplest fix is to add only the matched control to s_skipped, still under the lock, and to always recurse when HasChildren is true. That also keeps finding skip-list controls nested inside an already skipped container. MarkSkipped then has no callers and can go. I could instead ask callers to list leaf fields, but a container is the natural thing to list.

A related gap is the walker that wires up events. It skips every Panel, so fields inside a panel are never watched. A panel should be skipped only when it has no children. A test should put a skipped tab control with a text box inside it and check two things: the tab control is in s_skipped and the text box is not. Then editing the text box should set the edited flag.